Some comments in this DADSU data class point to issue-tracker numbers ("ISSUE #80766", "issue #84127") that mean nothing to someone reading the code. Remove those ticket references and keep any explanation that still helps, so the comments stand on their own. Behaviour must not change.

In GroupeEstInterdit, the only comment above the call to GroupeEstInterditPourSalarieEntreeDecembreDecalagePaie is a bare ticket number. It adds nothing the method name does not already say, so I delete that line outright. In StockeSuppression, the comment block explains why a deletion is stored in Dadsu.RubriquesSupprimees when InstanceId is non-null: the rubrique predates the cache, so its removal has to be recorded for the column mapping to be built in the model. That reasoning is still useful. I drop only the "issue #84127 :" prefix and keep the rest of the sentence and its continuation line.

Both edits touch comments only. The InstanceId check, the Add call and the return values stay exactly as they are, so no test needs to change. Other files may contain similar ticket tags, and I will probably look for them separately.